Nothing checks that buying a tier item, such as the gold tier, actually raises the player's coin multiplier, or that this bonus still applies after the game restarts. A regression there would quietly cost paying players their bonus. A test should cover the purchase, its immediate effect, and the state after a restart.

Right now this data test class only covers the sheets' hash check and rejects a sheet that was changed by hand. The tier data drives `PlayerTier.CoinsMultiplier` and `PlayerTier.ItemModifier`, but nothing pins what an owned tier does to those values. The riskier case is after a `Restart()`. There, ownership probably has to be rebuilt from the saved profile and store state rather than kept in memory, and that is where a regression would hide.

I want the test to mark the next purchase as paid, buy "Tier_Gold" through the store registry, and assert that `Buy()` returns true. It then calls `Run(0.1f)` so the purchase can settle, and expects a multiplier of 4. After the restart it checks the multiplier again and also expects an item modifier of 0.2, so the restored state is checked more fully than a single number. The start-up steps must run both before and after the restart: the currencies "Cash" and "Coins", the local player, and the store kit init. A restart probably clears those singletons. I put the steps in one static helper so the two runs cannot drift apart. No production code needs to change for this.